The server code still builds under the old ZalveLio / Aldemex names, meaning the namespaces, shared-library imports and the data-access object it calls through. This file should follow the move to the Aspe naming so it compiles with the renamed assemblies and matches the rest of the project.

This class, ses032S, prints the invoice checks. It sits in ZalveLio.Jadro and imports ZalveLio, ZalveLio.Interface, AldemexSdilene and modulZalveLio. Its one database call goes through modulAldemexSpravce.AldemexTabulky.ProvedPrikazVracejiciData to load the period data. The project is renaming across the board. Other files now use AspeServer, AspeSdilene, AspeShared and modulAspeServer.modulAldemexSpravce.AspeTabulky. So this file no longer resolves and has to be brought in line. I keep the change to names only: the namespace becomes AspeServer.Jadro, the imports become AspeServer, AspeServer.Interface and AspeSdilene, and the accessor becomes AspeTabulky. modulAldemexSpravce keeps its name, as it does elsewhere.

I drop the modulZalveLio import and don't add a modulAspeServer import in its place. I still need to check that modulAldemexSpravce resolves without that import from inside AspeServer.Jadro, since other files reach it through modulAspeServer.modulAldemexSpravce. The SQL, the ObdobiCDS table name and the copying into data stay exactly as they are. The test is that the project compiles and this report still fills its ObdobiCDS table.